In the eye-distance check inside PointDetect, the local holding the configured EyesDistance threshold carries a "d" prefix even though it is an int. This misleads readers into thinking it is a double like dDist. Rename it so its prefix matches its integer type, with no change in behavior.

Today PointDetect computes dDist as a double with Math.Sqrt, then reads the EyesDistance setting through CommonUtil.GetAsInt into a local named dEyeDist. It logs both values and shows STR_EVALUATION_MESSAGE1 in textBlock3 when dDist is less than that threshold. The variable is an int, but the "d" prefix follows the convention used for dDist, so anyone reading the comparison could assume two doubles. I want the name to say what the type is, so I'll rename it to iEyeDist rather than change its type to double. Converting the type would bring in a conversion that is not needed and would alter what GetAsInt returns to this code.

The name appears in three places: the declaration, the log concatenation, and the if condition. All three have to change together. The comparison keeps the same implicit int-to-double promotion, and the log text stays the same because the literal "EyesDistance = " is untouched. A test should check that the warning still appears only when dDist is strictly below the configured value.